The brightness mode names in our code no longer match the vocabulary the sign side uses. The enum mixes invented names like Automatic, Ambient and ManualLuxLevel with PascalCase versions of real modes. Because the dialog passes mode names around as strings, via ToString and case-insensitive parsing, the text it produces and the fallbacks it picks do not line up with the modes a sign actually reports. The Set Brightness dialog and the default DMS status should use the same mode names the device uses. When nothing valid is chosen, they should consistently fall back to photocell.

Today the Set Brightness dialog works with a BrightnessMode enum whose members include Automatic, Photocell, Manual, ManualLuxLevel and ManualIndexed. Elsewhere the default status uses Ambient. The dialog keeps the mode as a string in m_selectedBrightnessMode. The SelectedBrightnessModeName getter normalizes it to "manualIndexed" for any of the manual variants and to "photocell" for everything else. SelectedBrightnessMode then parses that name back, ignoring case, and falls back to Automatic if parsing fails. The TryGet-style method also sets mode to Automatic on its failure path. So the fallback mode is not the same as the one the comments describe, since the dialog opens in Photocell mode and unparsable text "reads as photocell".

The root problem is that the enum names were never the device's names. They are probably meant to mirror the illumination-control vocabulary: photocell, manual, manualDirect, manualIndexed. I am redefining the enum with exactly those spellings. Then ToString yields strings that can be exchanged and displayed without translation, and Automatic and Ambient go away. Keeping the PascalCase names and adding a mapping table would also work, but the dialog already leans on ToString and Enum.TryParse. A second layer of names would just be another place for the two sets to drift apart.

In this dialog that means every reference moves to the lowercase members. The initial mode falls back to photocell. Both failure paths, in the out-parameter method and in SelectedBrightnessMode, now return photocell instead of Automatic, which brings them in line with the comments. The manual mapping in the getter now treats manual, manualDirect and manualIndexed as "manualIndexed". manualDirect takes the place that ManualLuxLevel held. ShowBrightnessLevel compares case-insensitively against manual and manualIndexed, so its result for a given raw string does not change. The ModeList entries now carry ModeName "manual" and "photocell", while the DisplayName strings "Manual" and "Photocell" stay as they are. The doc comment on SelectedBrightnessMode gets the new casing. The summary above ShowBrightnessLevel still says Manual or ManualIndexed, so I should update that comment too.

Beyond this file, the status class's default CurrentBrightnessStatus moves from Ambient to photocell. Every other use of the removed members has to be found, including any serialization, persisted settings or protocol code that stored or parsed the old names. Anything that round-trips the enum as text will now see lowercase values, so I still need to check that those readers parse case-insensitively or accept the new spellings.

Tests should pin down several behaviours. With no status, the dialog selects photocell. A status in manualDirect, manual or manualIndexed normalizes to "manualIndexed". Unparsable mode text yields BrightnessMode.photocell from SelectedBrightnessMode. The failure path of the out-parameter method returns false with photocell and level -1. ShowBrightnessLevel is true for "MANUAL" and "manualindexed" regardless of case, and false for "photocell" and "manualDirect". The ModeList ModeName values should equal the enum's ToString output.